The 部门 column that gets added after a grid's columns shows the department name only as a grid display trick. The name is not part of the bound table's data, so the column probably cannot be sorted or filtered by name, and an ID with no matching department may cause grid errors. The department name should be real, read-only text in the grid's data, blank when no department matches.

Today BindAColumn builds a DataGridViewComboBoxColumn bound to strColumn, with the 部门表 IDs as values and 名称 as display, and its drop-down hidden. The grid underneath still holds only the ID. Any sorting, filtering or export on the DataTable or a DataView sees numbers, not names, and a value missing from the list probably raises DataError. I want the name in the DataTable itself. I will load 部门表 (ID, 名称) into the same DataSet as the grid's table. I will add a relation from its ID to strColumn with createConstraints False, so orphan or null IDs do not fail. Then I add an expression column 部门 = Parent(部门).名称, which comes out empty for those rows. The old ORDER BY 编码 no longer matters. I clear and reassign DataSource so the grid picks up the new column.

This assumes dgv.DataSource is a DataTable that already belongs to a DataSet; the DataBase loader probably ensures that, but it needs a look. Calling it twice on one table would fail on the duplicate table, relation or column, so callers should bind once. Tests should check names resolve, an unmatched ID yields empty, and sorting by 部门 orders by name.